The shared tooltip component that every field set, panel and toolbar uses to attach help text is named AABBABBA456. The name says nothing about what it is, so anyone reading a designer block or hunting for where a control gets its hint has to already know what it means. It should have a descriptive name that makes clear it is the balloon tooltip, used the same way in every file that touches it. What users see must not change: the same controls keep the same tooltip texts.

Right now this field set's designer code calls AABBABBA456.SetToolTip for each of its controls. The containers flag, the creation name, the creation documentation, and every "Show … TabPage" checkbox get their hint this way, from General through Linked To and on to Colours. Each call pairs a control with a fixed English sentence such as "Show the diagrams tab on the sheet for items of this type." The component itself is probably declared on a common base class, because this file uses it without a local declaration. It is also reached from many unrelated controls: the transparency and image buttons, the helper's toolstrip, the splitter, and the tab controls. One file sets IsBalloon = true on it, so it really is a balloon-style ToolTip. Nothing in the name AABBABBA456 says so.

The problem is purely one of readability. The name is opaque, and it sits on a member that dozens of files reference. Someone scanning InitializeComponent here cannot tell that AABBABBA456 is a tooltip until they reach the SetToolTip call. Searching for "tooltip" in the project misses the field entirely. I want a name that states what the thing is, and theBalloonToolTip fits. It matches the house style of the other members, like theToolStrip, theSplitter and theTabControl. It also records the IsBalloon behaviour that the toolstrip code turns on.

I could have added a local alias in each field set, or wrapped the calls in a helper method. Either would leave the odd name alive in the declaration and split the references between two names. The cleaner option is to rename the member where it is declared and update every use in one pass. A C# field rename is mechanical, and the compiler rejects any reference I miss, so I don't need a compatibility shim. In this file that means the fourteen SetToolTip calls. The tooltip strings, the Tag values, the TabIndex values and the UpdateRecord hookups all stay exactly as they are.

The rename has to reach every file that touches the component. That includes the declaration, which still needs a look to confirm where it lives and whether it is created through a components container. It includes the usages that go through `this.` and the ones that don't, and the constructor in one panel that clears the container's tooltip with an empty string. It also covers files that pull their tooltip text from a ResourceManager, like the splitter, the include-links checkbox and the sender tab control. Those files change only the receiver name, not the resource keys. I should also grep for the old name in designer .resx metadata or in any reflection or string-based lookup. A rename would silently break those, and whether any exist still needs checking.

There is one edge case worth keeping in mind. If some derived class declares its own member with the new name, or a local variable called theBalloonToolTip already exists, the rename could shadow or collide with it. A project-wide search before renaming settles that. A Windows Forms designer may also regenerate the code. If the designer serialises the field name, the designer files and any hand-edited InitializeComponent bodies like this one must agree.

For testing, the build succeeding is most of the evidence. Beyond that, a test should confirm behaviour is unchanged. For a constructed instance of this field set, theBalloonToolTip.GetToolTip(Field_ShowFilesTabPage) should return "Show the files tab on the sheet for items of this type", and likewise for Field_Container and Field_ShowColoursTabPage. On the toolstrip control, the tooltip should still report IsBalloon as true. For the panel that clears its own tooltip, GetToolTip on the control should return an empty string.